If the user starts a new co-authoring session while a turn is still streaming, the old turn keeps going. Its draft and history can land in the fresh session, and its cleanup can wipe the new session's busy state and cancellation handle. A reset during a turn should leave the new session untouched: empty history, no stale draft, and a correct busy flag.

At the moment SendAsync stores its CancellationTokenSource only in the field _cts. It streams with _cts.Token, and in finally it disposes _cts, nulls it and clears IsBusy. A Reset cancels that field and probably swaps in state for a new session, and the new session may already have begun its own turn. The cancelled turn then falls out of the streaming loop, renders any pending draft, appends to _turns, and in finally disposes and nulls whatever _cts holds by then. It also sets IsBusy to false even though that flag now belongs to the new session. I'll keep the turn's token source in a local, cts, and assign it to the field as well. After the stream ends, if _cts no longer equals cts, the turn has been superseded and returns before rendering the draft or touching history. In finally it always disposes its own cts. It clears _cts and IsBusy only when it still owns them, and it still calls Notify.

I'm comparing by reference identity rather than adding a generation counter because the token source already uniquely identifies the turn. The chat session has the same bug with _convId, and there the turn captures its conversation id. A test should start a co-authoring turn, call StartBlank from the Changed handler once the draft has a body, and then assert that _turns is empty and IsBusy is false.